When the tax-name lookup has no selection, or the user clears it, the form throws a null reference exception. This happens both when its value changes and when the change button is clicked before a name is picked. Both paths should treat an empty lookup as "nothing selected" and not crash.

Two places call grdlupTaxName.EditValue.ToString() directly. The first is the EditValueChanged handler, which copies the value into TxtLedgName1 and then searches a DataView sorted on "name". The second is the button handler that passes it to ChangeTaxID. EditValue is null until a tax name is chosen, and it goes null again when the lookup is cleared. The existing comment already admits that clicking early makes the call throw. Switching to Convert.ToString turns a null EditValue into an empty string without a separate null check in each place.

With an empty string, the text box is blanked. DataView.Find then does not match, so per the existing comment the date stays as it was. ChangeTaxID receives an empty name, which it probably does not find, so nothing is updated. That needs a look inside ChangeTaxID, and pTaxChanged should then stay false. I also replace the stale comment. A test should clear the lookup, fire both handlers, and check that no exception occurs and no tax record changes.